The extractor project does not compile. This file declares the colour tables it gets from Parser.DataBlockToColorTables (sprite, image and level-select CLUTs) as IList<IList<int[]>>, but the parser returns IList<Dictionary<int, byte[]>>. Other ExtractData parts have the same mismatch, each with a different type. The callers need to agree with the parser so the project builds and texture palettes can be extracted.

Parser.DataBlockToColorTables returns IList<Dictionary<int, byte[]>>, one dictionary per colour table. This ExtractData part still stores its three results, CLUTSprite and CLUTImages read from 1536 bytes at 128 and 256 colours, and CLUTSelectWorld read from 768 bytes at offset +384, as IList<IList<int[]>>. That assignment cannot compile. The other ExtractData files each use their own guess: IList<IList<byte[]>>, IList<IList<Color32>>, or even a triple-nested list. So I'm fixing the callers to match the parser rather than changing the parser to fit any one of them. The dictionary form is also what the Decode signatures expect (CLUT takes a Dictionary<int, byte[]>, and CompiledSprite and RLE take the whole list), so a table can be passed straight through without converting it.

The change here is only the declared types; the offsets, lengths and colour counts stay exactly as they are. Some of the sibling files also need to become partial so the ExtractData parts merge into one class. Further down this file, any indexing that assumed an int[] per colour probably needs a look. A test should check that this method compiles and that each list element can be handed to Decode.CLUT unchanged.